The Modbus serial driver relies on a general-purpose helper outside its own namespace to compute frame CRCs. Request building and response checking both depend on it, which ties the driver to code that does not belong to it. The Modbus code should compute the standard Modbus RTU CRC-16 itself and keep the byte order the frame checks already expect, so the driver can be reused, for example by the serial channel of the communication DTM. A response that has not been parsed yet should also report a defined initial message type instead of an arbitrary default.

Every CRC in the Modbus code currently comes from Utilities.CalculateCrc. That covers the custom request constructor, request framing, the read-response and write-response checks, and the frame-rectification paths. All callers treat the result as two bytes and compare crc[0] with the earlier CRC byte of the frame and crc[1] with the later one, so low byte first is the contract. I'm giving the Modbus namespace its own CRC in the existing static ModbusUtility class. It is the standard Modbus CRC-16: start at 0xFFFF, XOR in each byte, then shift eight times, applying polynomial 0xA001 whenever the low bit is set. It returns the low byte followed by the high byte. I'm reusing ModbusUtility rather than adding another helper class, because it already holds the driver's byte helpers.

Every call site switches to ModbusUtility.CalculateCrc, across this response-parsing file, the custom request, and the large request/response file. None of the comparison logic changes. Whether Utilities still has other users needs a look before anything there is dropped. The new CRC runs over the whole array it is given, so callers still have to size the slice to exclude the CRC bytes, as they do now.

In the response parser, _msgType has no initializer, so it takes whatever the enum's zero member is. I'm setting it to SerialConstants.TypeofMessage.INITIAL, so an unparsed or unmatched response reads as clearly initial.

Tests should pin the CRC of a known Modbus request frame and its byte order. They should also check that valid read and write responses still come out as RESPONSE_VALIDREAD and RESPONSE_VALIDWRITE, that a corrupted CRC is rejected, and that a fresh response reports INITIAL.